Several save and analytics tests assume that buying a diamond pack through the store credits diamonds. The store on the test machine now answers every purchase unpaid, so these tests no longer get their 7500 diamonds, and the analytics test still expects a successful medium pack purchase. The tests should give themselves diamonds the way the game does without a purchase. The analytics test should expect the purchase failure event, so the suite checks real behaviour again.

Right now `SaveSurvivesARestart` and `CloudCopyMergesAsTheLargerNumber` press `PluginsBinding.BuyProduct smallDiamondsPack` and rely on it to leave 7500 diamonds, which the first test asserts as "Diamonds = 7500". The analytics test ends with a `mediumDiamondsPack` purchase. It then expects a `CurrencyCirculation` produce of 15000 and a `Purchase ... action=success` event. With the store refusing unpaid purchases, none of that happens any more.

The game has a way to grant diamonds without a purchase: a redeem code. I'm moving the `Script` helper from the energy tests into `GameRun` and adding `RedeemDiamonds(data, 7500)`. It writes the reward record into the run's data folder and returns the lines that redeem it. I'm not making the store pay for these tests. Purchase crediting belongs in its own tests that drive the store from the test's own code, and these save tests only need a balance.

The redeem lines go through settings and then back to the level select. That means `Settings.UnlockAllLevels` no longer finds settings open, so I open them again with `GameManager.ShowSettings` first. This is probably needed, but I should confirm it on a run. The helper writes into `data`, so both tests keep passing a real data folder rather than null. In the analytics test I keep the interface-click and ad assertions. I replace the two purchase-success assertions with `Purchase: item=medium_diamond_pack, action=fail`, because no diamonds are produced now. The save test should still pin "Diamonds = 7500" after the redeem, and the cloud merge test should keep its larger-number expectation against the redeemed balance.